The friends HTTP request component reports failures wrongly. An error while building the request is followed by a crash on a null download. Finished downloads with HTTP errors count as success, and decryption failures come back as success text. Callers need a reliable error signal.

Today, if building the URL or WWWForm throws, the catch calls raiseError but the coroutine keeps going. It then yields on currentDownload and reads currentDownload.text while the download may be null, so it fails after the error has already gone out. The fix is to stop the coroutine right after raiseError. The success check is also wrong: it tests currentDownload.isDone, which is true once a download has finished even when it failed. I'll base it on currentDownload.error being null or empty, so an HTTP failure reaches raiseError with its message.

In the response handling, a decryption exception is written into ResponseText and the normal path continues, so listeners get an exception message dressed up as a success payload. I'll raise an error there and return before any success event fires. Tests should cover three things. A throwing form build should give one error and no null reference. A finished download that has an error string should give an error. A bad ciphertext should give an error, not success.